When a PIT-37 set is printed under Mono, each page comes out, but the typed text does not land where it belongs. The bitmap is drawn on the page's scale while the filled-in values sit on a different scale, so they end up misplaced or off the sheet. The current print test only checks that the amount shows up somewhere in the printed PDF's text, so it passes anyway. Printed forms need the values in their boxes. The test should confirm that the surname on page 1 and the amount on page 2 sit near where the PDF export puts them.

Right now the print handler sets only antialiasing on the Graphics and then draws the form image and the field text for the current page. Under Mono, text is placed in points no matter what PageUnit is, while images follow the page unit, which is 1/100 inch by default. The form and its values therefore disagree about scale. My plan is to draw the whole page in points and apply a 0.72 scaling matrix, so that 1/100-inch coordinates map onto points and images and text both land correctly. Mono probably reuses one Graphics across all pages, so I have to set the unit and the transform again on every page rather than once at the start. I prefer this over rescaling each string by hand because one transform covers every drawing call at once.

The test is where the bug slipped through. PrintZestaw_PagesOnPrinterAndSavedSetMarkedPrinted strips spaces, non-breaking spaces, commas and dots from the pdftotext output and only asks whether "45678" appears. Misplaced text still passes that check. I want a positional check. I'll add a small helper that runs pdftotext with -bbox on a single page and regex-matches xMin and yMin for a given word, parsing them with the invariant culture so a Polish locale's decimal comma doesn't break the parse. It returns null when the word is missing. That null matters: a word that never reached the page should fail with a readable "not printed" message instead of a NullReferenceException.

For the reference positions I'll use the existing PdfClass.ExportToPdf on the same set before saving, and take the first path of its semicolon-separated result. The test also types a surname, ZIELINSKI, into field 11 so page 1 has something to locate, next to the amount in field 37 on page 2. On the page, the amount appears as "45678,00", so I search for that exact token. The printout keeps its printer margins while the export does not, so the two positions can't match exactly. I'll allow a tolerance of under 60 points on each axis. That is loose enough for margins and tight enough to catch text at the wrong scale, which would drift far further.

The test keeps its other checks: the page count still has to equal the sum of all pages across DocItems, and the set still has to reload with Status 2. The word regex matches the raw word text, so the comma in "45678,00" is literal, and the surname has no regex metacharacters.